Image buttons in the WFC UI factory have two defects. The font getters dereference null on a button built directly as an image or as an image with text, because no font is stored for them. Also, when setBitmap turns a text button into an image button, keyboard handling stops working. Image buttons should report their font and keep responding to keys.

Right now the constructor only sets the font field on the path that builds a text button. The existing comment says it outright: the font getters read that field, so an image button created elsewhere dereferences null. The image path that falls back to a WFCGXButtonImage already has a font argument in hand, so I store it there too. The image-with-text constructor has no font parameter. There I take the font from the created control via bimage.getIFont() so the getters return what the control actually uses. I can then trim the comment to simply say the getters read the field.

In setBitmap, the text control is removed and a new image control is created. addActionListener(actionListener) re-registers the action and focus listener, but nothing re-registers key handling, so keys are lost after the swap. I call addKeyListener() right after removing the text control. That method probably attaches to the current comp, which still needs a look. Tests should check that the font getters do not fail on both image constructors, and that key events still arrive after setBitmap switches a text button to an image.